Two problems show up with turret fire. First, when a turret aims at an enemy ship, the lead ahead of the target does not follow the speed of the ship it is aiming at. It seems to use a stale value, so shots land behind or ahead of fast or slow ships. Second, with the type-3 triple shot, the turret sometimes fires one shell instead of three even though it still has enough shells for the two follow-up rounds. Both front and rear turrets should lead the current target correctly, and the triple shot should fire all three rounds whenever it can.

In both the front and rear turret paths, the enemy branch reads `enemy_ship_speed` from the target's `ship_navigate.move_speed`. It then builds `enemy_target` from the target position, `target_shift_range` and `g_fire_target.transform.forward * expected_move_distance`. Nothing in that branch recomputes `expected_move_distance` from the speed it has just read. So the lead comes from whatever that field last held, probably a value set for an earlier target or in another code path. The fix is to derive it right there as `enemy_ship_speed * fire_distance / houdan_initial_speed`, which is speed times flight time at the current range. I could update the field wherever the speed changes, but computing it next to the read keeps aim and speed tied to the same target. The formula assumes `houdan_initial_speed` is non-zero. I should check how it is set, and whether `fire_distance` is already current at that point.

For the triple shot, the comments say the code guarantees the three shots once the shell has been fired. That means the first shell has probably already been taken from `front_houtou_houdan_num` / `rear_houtou_houdan_num` before this check runs. The block then subtracts 2 for the two extra shells. Requiring `>= 3` is one too strict: with exactly 2 left, the extras are skipped, although the subtraction would never go negative. Changing the guard to `>= 2` matches what the block consumes. Before relying on that, I should confirm where the first decrement happens. If it happens after this check instead, `>= 2` could let the count drop below zero.

Both fixes apply the same way to the front and rear turrets. A test should place an enemy moving at a known speed and range, then check that the aim point is offset forward by speed times range divided by shell speed, whatever value the field held before. A second test should set the shell count so that exactly two remain at the check and confirm that three shells spawn and the count ends at zero.